The ADOCE wrapper library does not compile against the CFCOM layer: the Fields, Errors, Properties, Recordset and Connection wrappers fail where they wrap objects that the component hands back. I need it to build so these wrappers can be used again.

The Fields indexers here, one by position and one by name, wrap the result of Invoke("Item", ...) straight into a new AdoField. The same pattern appears in the Errors, Properties, Recordset and Connection wrappers. Invoke probably returns a plain object, because it also serves calls that return values and not objects. The wrapper constructors probably take a ComObject, so the compiler rejects the implicit conversion. The flags the wrappers pass, InvokeFlags.Method and InvokeFlags.PropertyGet, also need to exist in the CFCOM enum. That enum has to gain those names, ideally with values that still come out as GetProperty when or-ed together.

I will cast each object-returning Invoke call to ComObject at the call site. Changing Invoke's return type would break value-returning callers. An object overload on every wrapper constructor would only hide the conversion. The catch is that a cast fails at run time if Item hands back something other than a ComObject. A test should pin down that indexing Fields by number and by name yields a usable AdoField.